Closing drawers in the drawer stack does not ask for confirmation consistently. Closing a drawer by id only confirms that drawer, so a child drawer with unsaved changes that closes along with it is thrown away without being asked about. Replacing the top drawer asks nothing at all, so unsaved changes in it are lost too. Every drawer that would close should go through the same confirmation as the other closing paths. If any of them cannot close, or the user cancels, nothing should close. Users should not lose work because of which close method was called.

Right now `CloseItemAsync`, which backs `CloseAsync(string)`, runs its own check on the target item only. It returns early if `CanClose` is false. If the item has unsaved changes, it requires a `CloseConfirmationRequested` delegate and raises it with the item's `CloseConfirmationMessage`. The descendants that close with the target are never looked at. `ReplaceAsync` is worse: it computes the new list and calls `RequestItemsAsync` directly, with no confirmation. Meanwhile `CanCloseAsync` already does the full check over a set of items, top of the stack downward, stopping at the first one that cannot close, lacks a handler, or is canceled. Its own doc comment names these two methods as the only exceptions. So the gap comes from the code being duplicated, not from a missing capability.

The fix is to route both paths through `CanCloseAsync` and drop the hand-rolled check. In `CloseItemAsync` I pass in the full set that would close, `GetItemsToClose(item, FindItemIndex(item))`, instead of only the target. The existing reference lookup that follows the awaited confirmation stays, so a close is still dropped if the handler already removed the item. I could instead extend the inline block to loop over descendants. That would copy the top-down ordering and the stop-on-first-failure rule a second time, so one shared check is better. I still need to look at how `GetItemsToClose` behaves if `FindItemIndex` cannot find the item.

For `ReplaceAsync`, the method has to become async so it can await the check. The empty-stack case still delegates to `PushAsync`. I capture the replaced top item in a local before awaiting. That way the item confirmed and the item reported to `RequestItemsAsync` as closed are the same object. Opening and Pushing events, DrawerId checks and the parent assignment stay skipped, as before. The doc comments on `ReplaceAsync`, `CloseItemAsync` and `CanCloseAsync` need rewording to match.

A test should build a chain a, b (child of a), d (child of b, unsaved), with a handler that leaves Cancel at its default. Calling `CloseAsync("b")` and then `ReplaceAsync` with a new item should each ask about d once. The stack should end unchanged as a, b, d. That pins down both the descendant confirmation and the replace confirmation.